The code that handles picking an address from the AFD lookup list is hard to read and its comment is misleading. The comment says the null check on the address wrapper can never fail, which makes that check look like dead code. Each control lookup also leaves its expected type implicit. I want the lookups to state plainly what type of control each field is, and the comment to describe truthfully what the null check guards. The local names here and in the related form-building code should be tidied too. What users see must not change: fields fill in the same way and the wrapper still becomes visible.

Right now the selection handler sets `_afdDisplayControlsAfterAddressSelection` to true. It then finds the `AfdControlsWrapper` panel for the `controlId` and makes it visible. After that it pulls about twenty controls out of `LicScreen` with `FindDescendants<T>().First(...)`, matching each on an ID prefix plus `controlId`. Those are `HiddenField`s for the key, mailsort, NHS, PCT, censation, affluence, lifestage, census and grid/lat-long values, and `BusinessTextBox`es for the address lines, postcode, city and state/province. Only `items[0]` is used. Each child node (`Key`, `CensationCode`, `CensationLabel` and so on) is copied into its field when the node exists. Last, `AddressListBoxAddressSelected` is set to `true.ToString()`.

The trouble is mostly in how it reads. The comment says the wrapper's null check "never fails", so a reader is left asking why the check is there at all. The lookups also lean on the generic argument alone to say what each field is. I want each lookup to end with an explicit `as Panel`, `as HiddenField` or `as BusinessTextBox`, so the expected type sits right next to the ID it matches. The comment should then say that `First` throws when nothing matches, so the null check only guards the cast. That is accurate for the new form.

I'm choosing `as` casts over rewriting the lookups, for example with `FirstOrDefault` plus real null handling. That rewrite would change behavior: a missing field would be skipped quietly instead of throwing. The comment states that every AFD field for the `controlId` must already be rendered, and I don't want to weaken that. `FindDescendants<T>` probably already yields `T`, so the cast most likely changes nothing at runtime. I should still confirm its return type rather than assume it. Only the wrapper gets a null guard before use. The other results are dereferenced directly, as they are today, so I'm not adding guards that would hide a broken render.

I'm also renaming two locals, the wrapper panel variable and the censation label field, and the renamed label variable is used further down where the `CensationLabel` node is copied. Both the declaration and that later assignment must change together or the file won't compile. The related form-building code gets matching local renames: the styled label, the data-attribute loop variables, the AFD wrapper panel, the per-control definition lookups, the parameter list, the SQL connection and the control enumerator. Each of those has to be renamed at every use inside its scope. They should stay purely local, because anything public or bound by ID would break. The control IDs themselves, such as `"AfdControlsWrapper" + ...` and `"AfdCensationLabel" + ...`, must stay exactly as they are, since the lookup here depends on the IDs the builder assigns.

Some edge cases stay as they are. A missing control still makes `First` throw `InvalidOperationException`, and a missing XML child still leaves that field untouched. Only the first item is read. The wrapper's visibility on later postbacks still depends on the flag the builder checks together with `DecryptData`.

A test should render an AFD address control and simulate a Retrieve response with one item holding every node. It should then check that each text box and hidden field gets the right value, the censation label in particular because of the rename. It should also check that the wrapper panel is visible and that `AddressListBoxAddressSelected` reads "True". A second case with some nodes left out should show that those fields keep their earlier values. A third, with one field not rendered, should still throw rather than pass silently.